The loader that imports quizzes from the older binary and text formats has fallen out of step with the quiz model. It still refers to enum values by short names such as HTML, CHOICE, FILL_GAP, YES and DONT_SAVE, while the model and the rest of the application now use the QMAKE_* names. It also drops the valuation (score range) table: each entry is read from the file but never kept. I want this loader to build against the current model and to bring every valuation entry across, so older quizzes open with their score messages intact.

This loader reads the older quiz formats: the tokenised text format (markers such as /#EPILOGUE/ and /#REMARK/) and the versioned binary stream read with ReadBool, ReadInteger and ReadString. Throughout, it sets model enums using short member names: QmakeTextFormat.HTML, QuestionType.CHOICE, BOOLEAN, FILL_GAP and MATCHING, FillGapAnswerType.AUTO and MANUAL, MatchingAnswerType.IMAGES_LEFT_COLUMN and PLAIN_TEXTS, QmakeAskToCustomerType.YES and NO, and QmakeSavingLevel.WEB_SERVER and DONT_SAVE. The main scenario code and the new tests use the QMAKE_* spellings, such as QMAKE_TXT_HTML, QMAKE_MULTIANS, QMAKE_NO_SAVE and QMAKE_FILTER_QST_NONE. So the old names probably no longer exist and this file will not compile until it matches.

Most renames are one-to-one: HTML becomes QMAKE_TXT_HTML, and the question types become QMAKE_MULTIANS, QMAKE_BOOLEAN, QMAKE_FILLGAP and QMAKE_MATCHING. A few need care because the new names describe things differently. For a fill-gap answer, the old code picks AUTO when the answer is marked correct and MANUAL otherwise. In the current model that distinction is hidden versus open gaps, so isCorrect maps to QMAKE_FILLGAP_TYPE_HIDE and the other case to QMAKE_FILLGAP_TYPE_OPEN. For matching, having media objects switches the type from IMAGES_LEFT_COLUMN to QMAKE_MATCHING_TYPE_MM_TEXT. The later branch that assigns LeftItem directly then tests for QMAKE_MATCHING_TYPE_TEXT, which is the plain-text case. The ask-name flag maps to QMAKE_ASKNAME or QMAKE_NO_ASKNAME. A public quiz saves to QMAKE_SEND_WEBFORM, and any other quiz to QMAKE_NO_SAVE. I am keeping the meaning of each branch and only re-expressing it in the current vocabulary. I am not rethinking the mappings, because that would change how existing files import.

The using for QuizFaber.GUI.DLG can go. The one place that needs it, the parse-error message, already calls QuizFaber.GUI.DLG.ResourceManager.GetString by its full name, so the directive adds nothing. Dropping it also keeps the short name ResourceManager from being ambiguous in this file.

The real functional bug is in the valuation reader. For each entry the loop builds an item and fills Link, RemFormat (cast from an integer) and TypeOfSubstitution. Then the item goes out of scope without ever reaching valuation.Items. Every imported quiz therefore ends up with an empty valuation table, even though the stream is read correctly and stays aligned. The fix is to add each item to valuation.Items at the end of the loop body. Because every field of the entry is already read before that point, the read position in the stream does not change. The fix does not alter how many bytes the reader consumes, so later sections still line up.

Other files are changing alongside this. The scenario code calls Scenario.Clear instead of Close after an import and uses the renamed saving and filter constants. A new XML loader for .xqz files is also coming in. That is probably why this file has to match the same enum set. I should check that nothing else in this loader still uses short enum names in parts I have not touched.

Tests should import a legacy quiz that has several valuation entries and assert that the entry count and their Link, RemFormat and TypeOfSubstitution values come through. They should also check that question types map as expected, with choice to QMAKE_MULTIANS and matching to QMAKE_MATCHING. A fill-gap marked correct should become QMAKE_FILLGAP_TYPE_HIDE. A matching question with media should get QMAKE_MATCHING_TYPE_MM_TEXT, and the public flag should give QMAKE_SEND_WEBFORM. Intro and epilogue text from the text format should come in as QMAKE_TXT_HTML.